The firmware update screen has several faults. The list of devices to be updated runs the names together with no separator. The warning about devices with no COM port repeats its closing text once per device and keeps a trailing comma. A device on a port like COM1 can be matched to COM10. When an LCD update times out or fails, the cleanup steps are skipped. The updater is never released when the dialog closes after an update, even though the same dialog is reused and reopened. The messages, port matching and cleanup all need to be correct.

When building the prompt text, the code loops over NeedUpdateInfos. It appends each info.Name to OkCOM with nothing in between, so the names run together. Inside that same loop it calls checkCOM.TrimEnd(',') and throws the result away, because strings are immutable. It then appends Language.UpdateFW_MS0003 whenever checkCOM is non-empty. The trailing comma therefore survives, and once the first missing port is recorded, the closing phrase is appended again on every later pass. I'll add a comma before each name except the first. I'll also move the trim and the suffix out of the loop and assign the trimmed value back, so the suffix is added exactly once.

The COM matching in the update path uses info.COMName.Contains(x.ToString()) against LCD3Coms. That is a plain substring test, so a COM1 entry matches a name containing COM10 or COM11, and the wrong port could be updated. I'll use a regex that forbids a digit directly before or after the port text. That keeps the loose "appears somewhere in the name" behaviour the code relies on while stopping digit prefixes from matching. The port text is put into the pattern unescaped. That is probably fine for COM names, but it's worth confirming what x.ToString() actually yields.

In the update loop, a timeout or a failed update does a bare return. That skips the DoDeleteComPort step and everything that follows the "清理更新插件" log. UpdateSuccess is also set true unconditionally whenever the loop ends normally. I'll change those returns to break. UpdateSuccess will then be set only when LCD3Updates is non-empty and CurUpdateIndex has reached its count, meaning every device finished. The port deletion currently always targets the last entry. After a failure that is the wrong device, so I'll index with Math.Min(CurUpdateIndex, Count - 1). After full success that still resolves to the last port, and after a failure it resolves to the port that failed. The loop's own condition isn't in these lines; it probably stops at the count, and that should be checked.

OnClose only stops the timer today. This one view model is shown again from the settings page, so releasing the updater on every close would break later opens. It only stops needing the updater once an update has happened. So I'll call Unload() only when IsUpdated is true and MSGHandle is non-zero. I'll follow it with GC.SuppressFinalize(this), since the cleanup a finalizer would do has already run. I still need to look at what Unload does to MSGHandle. If it doesn't reset the handle, a second close after an update might unload twice.

Tests should pin down several behaviours. A COM1 port must not match a name mentioning COM10, and COM10 must still match itself. Two devices missing ports should produce one comma-separated list with no trailing comma and a single suffix. Several update names should be joined by commas. A simulated timeout or failure should leave UpdateSuccess false while still running port deletion and the rest of the cleanup. Closing before any update should not unload, and closing after an update should unload once.